InvoiceUnitOfWork offers more constructors than it needs. Besides the one the container uses, it has a variant that takes a connection string, and a private one that both forward to. It also carries a Unity attribute only to tell the container which constructor to pick. The class should have a single plain constructor that builds its default data context, with no Unity dependency in the file.

Right now the public constructor marked [InjectionConstructor] creates a default InvoiceDataModelDataContext and chains to a private constructor. A second public overload takes a connString and chains the same way. The private one assigns _context, _unitOfWork, _configurationManager and _logger. The attribute is only there because more than one public constructor exists, so Unity needs telling which one to use. If only one public constructor remains, Unity will probably pick it without the hint. That lets me drop both the attribute and the using Unity import.

I'll merge everything into one public constructor taking IUnitOfWork, IConfigurationManager and ILoggingService. It will set _context to a new InvoiceDataModelDataContext() and assign the other fields directly. I'll keep the summary comment. The risk is callers of the connection-string overload, such as tests or tools pointed at another database. I still need to search the solution for them before removing it. A test should resolve InvoiceUnitOfWork through the container and check that it still builds and can hand out the invoice repository.